The interactive console host that drives the game accepts only tap, down, up, wait, show and quit. A person exploring the game from the console cannot drag a control, such as a slider, or send the app to the background and bring it back. Both are needed to exercise those behaviours by hand. The help line should list the new commands.

Today the command loop splits each input line into a verb and its argument. It forwards tap, down and up to HostGame by control name, parses a float for wait, prints the scene for show, and prints a usage line for anything else. To drag I need a control name and an amount. Names can contain spaces, so I split at the last space rather than the first. The command reports failure when there is no space, when the tail does not parse as an invariant-culture float, or when HostGame.Drag refuses. The `space > 0` check rules out an empty name. For background and foreground I call Engine.SetApplicationPause with true or false, then run a single Engine.Frame so pause handlers see it right away.

The usage string has to list drag NAME AMOUNT, background and foreground. HostGame.Drag probably still needs adding or checking. A test should pin down names with spaces, a non-numeric amount, and that a background/foreground round trip resumes cleanly.